When a menu window is open, pressing the underlined mnemonic letter of a command does nothing. Only arrows, Enter, Escape and Left work. Users expect the letter to act on its command the same way Enter on that command does: click it, or open its sub-menu.

KeyboardTool.OnKeyDown handles only navigation keys in its switch: Up/Down, Right/Enter, Left and Escape. Any other key falls through and returns false, so a mnemonic letter is ignored inside an open menu. After the switch, I plan to walk m_Parent.CommandItems and take the first visible command for which Control.IsMnemonic matches the key against its text in m_Properties.m_sText. I select that command with SelectCommand and then call OnKeyDown(Keys.Return) again. This reuses the existing Enter path, so clicking a plain command and opening a sub-menu stay in one place and are not duplicated.

Hidden commands are skipped. Disabled ones are not filtered here, so what happens to them is up to the Enter path. If two commands share a mnemonic, the first in order wins. Casting Keys to char probably only makes sense for letter and digit codes, so that is worth checking. A test should cover the letter opening a sub-menu, the letter clicking a leaf command, and a hidden command's letter being ignored.